The trial balance screen's test checks the Excel export, but nothing exercises its print button. That path shows a print dialog, then renders every grid row and the summary totals through the grid's print document. A regression there, such as pages that stop rendering, rows that are skipped or totals that go missing, would pass unnoticed. The test should press print the way a user does, answer the dialog, and confirm that preview pages come out, that all rows were rendered and that summary values exist. It must run on a machine with no printer.

Today the test opens the form, loads the grid and exports to xls, then compares the first and last AccountID against the sheet. The print handler, toolPrint_Click, is never called. It drives UltraGridPrintDocument1, so the test has to run it through Run and answer its print dialog with Ui.WithDialogs, like the other dialog-bound actions. I don't want paper output, so I set the document's PrintController to a PreviewPrintController. That way the pages collect in memory and I can count them through GetPreviewPageInfo.

The awkward part is that Mono's System.Drawing printing goes through the internal PrintingServicesUnix. With no CUPS and no printer, the print is probably refused before any page is rendered. Instead of installing a printer, I reach into that class by reflection. Inside the dialog answer I set cups_installed to True, add a "preview" entry to installed_printers, and point the document's PrinterSettings.printer_name at it. I also set a fixed A4 PaperSize and a 100 dpi PrinterResolution, so layout doesn't depend on a missing device. These are process-wide statics, so I record cups_installed beforehand. A Finally block then removes the entry and restores the flag, which keeps later tests from seeing a phantom printer even when printing throws. Doing the setup inside the dialog answer matches what a user's dialog choice would do.

The assertions need to show that rendering actually finished, not just that it started. So I check three things. There must be at least one preview page. The document's private _next counter, read through Part, must equal doc.Grid.Rows.Count, which means every row was reached. And the printed grid's Rows.SummaryValues must not be empty, so the totals are there. After that, f.Close stays as it is.